The scheduler wizard's file-name preview still refers to the backup type as `RevBackupType.FullDatabase`, and the backup type enum now calls a full backup `Full`. The preview should go on showing a full file-system backup name under the new naming, so the wizard keeps building.

UpdatePreview builds its sample name from fixed instance and database names, the current time, and a full backup to the file system. It gets the type's short form from StorageFileNameGenerator.BackupTypeToShortString with RevBackupType.FullDatabase and RevStorageType.Fs. Other code now uses RevBackupType.Full, for example when deciding whether a new backupset is possible, and RevBackupType.None where Undefined used to be. So this reference probably no longer compiles. The fix is to pass RevBackupType.Full. Nothing else in the preview needs to change, because the comment says only the template affects the result.

I am not adding a mapping or a fallback. That would hide the rename rather than follow it. I still need to check the other places that name the old members FullDatabase and Undefined. A test should confirm the preview for the standard template still contains the full-backup short string.